The loot page test sets the master and Trash volume sliders by writing their values directly from the test. That skips the way a player actually moves them, so a broken drag or a slider that ignores pointer input would still pass. The test should move both sliders through the same scripted input the other tests use, and its setup should state what it stands for.

Right now LootPageChangesPovLootFilter runs most of its steps through r.Exec. Midway it leaves the script: it looks up "Top row/Slider" and "Group Trash/Slider" with Host.Runner.Find and assigns Slider.value as 0.5f and 0.25f. Then it runs the Trash icon click and the dump as separate Exec calls. Writing the value does fire the slider's change event, but it never goes through pointer handling. The settings tests already move a slider with a "drag … Slider x y" line, so the runner can drive a drag and this test has no reason to bypass it.

I'll replace the two assignments with "drag Top row/Slider -100 0" and "drag Group Trash/Slider -82.5 0" inside the same command array, right after the rhui_switch click. The Trash icon click and both dumps move to the end of that array, so the whole sequence is one script. The offsets are meant to land the sliders where the old assignments put them, probably the same 0.5 and 0.25. I still need to check them against the real slider widths, because a drag that overshoots or clamps would change what the dump of "Group Trash/Slider" records. The assertions on Coal and Flint stay the same. I'll also comment the Host.Runner.Reset line: the LootFilter.Set calls and volumes that follow stand for Path of Valheiman's saved filter, as it loads at the game's start.